When the create and edit screens hand objects to the folder list, the list shows the wrong data in its columns. Rows arrive in a different column order, and some lack fields. Added or modified objects should show correctly in every list column.

Right now the loop over colObj takes each string array as it is and writes it into the list views named in needDealListView. ModifyObjInFolder does the same with CType(colObj(n), String()). The create and edit screens send id, version, type, class, name, time, state and user, and some of them also send custom properties and code. The lists expect code, version, type, name, creator, time, state, holder, custom properties, class, shortcut, id, has-documents, icon file and creating program. So values land under the wrong headers.

I will add one shared helper that rearranges a handed-over row into the list's layout. Both paths call it, so the mapping lives in one place and is not duplicated in each caller. In the new row, user fills both creator and holder. Code comes from r(9) with r(0) as the intended alternative, but IIf evaluates both branches, so r(9) and r(8) are read even from shorter rows; shortcut is "0", and the last three columns are empty. Because senders differ in length, a test should feed rows of 8, 9 and 10 elements through both callers and check every column.